Saving a leave with its detail rows reports success even when the details fail. Insert reports "Record has been inserted." and update reports "Record has been updated." while details may be missing or stale. A failure in the detail rows should be returned to the caller instead of a false success.

In the leave manager, the insert path sets leave.Id and then calls InsertDetails without looking at its return. Then it unconditionally returns a ResultItem with Status 1 and "Record has been inserted." The update path is worse: it calls DeleteDetails, then handler.Update, then InsertDetails, and ignores both detail results. A failed delete or insert still ends in "Record has been updated." Both detail helpers already return a ResultItem, so the failure information exists and is simply dropped.

The simplest fix is to capture each helper's ResultItem and return it as-is whenever Status is not 1. That passes the helper's own message through rather than a generic one. In update, checking DeleteDetails before handler.Update means the header is not touched if the old details could not be removed. A failure after the header is written still leaves partial state, which this change does not roll back. Tests should stub a detail failure in each path and assert that the returned Status and Message come from the helper, and that the success message is not returned.